The Provis enum used when converting GAEB XML positions has meaningless or inconsistent member names across schema versions (Item0/Item1, Yes/No, Price/Position, FixedRate/PriceBased). This makes it hard to check whether optional positions map to the right price type. The names should uniformly say "with total" or "without total".

In this 3.3 reader, a position with Provis specified as tgProvis.Item0 becomes Optional with PriceType.WithoutTotal. With Item1 it becomes Optional only. Nothing in the name Item0 or Item1 says which of these two meanings is intended, and other schema versions' enums use different labels for the same idea. The result is that readers and writers cannot be checked against each other by reading them. I'm renaming the members in each version's enum to WithTotal and WithoutTotal rather than adding comments or a per-version translation helper. The names travel with every use, and the compiler forces each reader and writer to be updated.

The rename must not change behaviour. Each new member has to keep the same serialized XML value its old member had, so the enum definitions probably need their serialization attributes checked. Every reader and writer for 3.1 through 3.3_2019 has to switch over. A test should read and write Provis for each version and confirm that PriceType and PositionType come out exactly as before, including whether reader and writer agree per version.